A selected item whose name is too long for its row is shortened with "...", but the shortened text still comes out wider than the space left for it, so it overruns the row. It should be the longest prefix plus "..." that actually fits.

The truncation loop tries longer and longer prefixes of _name, each followed by moreqq ("..."), and measures each one. It stops at the first prefix whose measured width is greater than waa, which is _maxcontrolwidth minus LeftMargin minus qingchuwidth. It then stores that same prefix in m_showContent. That is an off-by-one: the text it keeps is the first one that is too wide. I want to keep the prefix one character shorter, _name.Substring(0, qq - 1) plus "...", which is the last one that fit. If even one character plus "..." is too wide, this gives just "...". I also want to fix the comment. This branch is probably only reached when the full name plus "..." already overflows, so the loop should always break and never leave a stale ShowContent. I should check that assumption.

The existing test strips four characters before its StartsWith check, which quietly allowed the extra character. It should strip only the three dots. It should also check that the measured width of ShowContent, in the item font, is at most 184 - 9 - 24.